When we talk to a mailbox over EWS, the version we request does not follow the Exchange server that actually hosts the store. Older servers can reject requests made at a newer version, and newer servers are asked for less than they support. The requested EWS version should match the mailbox's server version. When that version can't be determined, the last known good value should be kept.

There is already a static `ExchangeVersion` value in this class. I need to look at where it is first set and where the EWS service is built from it. Today nothing ties it to the server behind the store, but Redemption exposes a "major.minor.build" string as `ServerVersion` on `RDOExchangeMailboxStore`. I will parse that string with `Version.TryParse` and only act when the store really is an Exchange mailbox. Major 8 maps to 2007 SP1. Major 14 maps by minor: 0 is 2010, 1 is SP1, anything higher is SP2. Major 15 or above maps to 2013 SP1, except 15.0 builds below 847, which map to plain 2013, since that build is where SP1 begins and later servers all accept 2013 SP1 requests. I write the result back into the static value instead of returning a separate local. That way a non-Exchange store, an unparsable string, or an unlisted major leaves the previously found version in place. Any exception from the COM object is logged, not thrown.

Callers that create the EWS service probably need to call this before building it, so I still have to look at them. A test should cover each mapping. It should check the boundary between 15.0.846 and 15.0.847, and that 15.1 and 16 both give 2013 SP1. It should also check that a non-Exchange store or a garbage version string returns the prior value unchanged.